The XML serialization helpers in the generated GeneXus program classes all do the same job: build a MemoryStream and an XmlWriter, serialize the object with a default namespace, rewind, and read back the string. Each file names its locals differently, for example oStream, oMemoryStream, oXMLMemoryStream, oWriter or oXmlWriter. That makes the copies hard to compare and review side by side. I want the stream, writer and writer-settings locals to use one consistent naming across these methods, with no change at all in the XML they produce.

In this file two serialization methods build an XmlSerializer for this.GetType() with sNameSpace. Each writes into a MemoryStream named oStream through an XmlWriter named oWriter, whose settings set OmitXmlDeclaration to !includeHeader. The serializer namespaces get an empty prefix mapped to sNameSpace. After serializing, the method seeks the stream back to the start, reads it with a StreamReader, closes the stream and returns the text. Other files hold the same method with different local names, such as oMemoryStream, oXmlWriter, oSettings and oNamespaces. Nothing is broken here. The problem is only that near-identical code looks different from file to file.

The plan is to rename the locals here to stream and writer, and in the sibling files also to settings and ns where they appear. I am deliberately not pulling the logic into a shared helper, even though the code obviously asks for one. That would change structure across many generated-style classes. Here I only want names that line up, so the copies can be diffed by eye. I am also leaving oSerializer and oStreamReader as they are, to keep the edit narrow and limited to the stream, writer, settings and namespaces locals. Every use has to be updated together: the Create call, Serialize, Seek, the StreamReader constructor and Close. A missed reference would fail to compile, so the compiler catches any I miss. The comments about rewinding and the default namespace stay accurate after the rename.

Behaviour must stay identical. A useful check is to serialize a sample object with includeHeader true and false. The output should match what the methods produce today: the declaration present or omitted, and sNameSpace written as the default namespace with no prefix. Other files with the same pattern need the same treatment.